The Mario stage has two bugs. First, once Mario reaches the flagpole, the win sound and the "Win" event repeat on every frame of the outro. The theme keeps being stopped and "Win Stage" keeps restarting, and anything listening for "Win" hears it many times when it should hear it once. Second, jumping left into the right side of a block throws Mario across to the block's left edge, as if he had come from the other side. He should stop flush against the side he hit. Both break the minigame's feel and its win signalling.

In the Mario player update, the else branch that runs once the goal is reached calls three things every frame before `PlayOuttro(fTimeSlice)`. It stops `context.m_ThemeID`, plays "Mario/Win Stage" and dispatches "Win", and the comment there admits this repeats for every update of the outro. The moment Mario crosses the pole is a separate branch: `m_vPosition.X > m_iMaxXPos`. That branch already plays "Mario/Pole", switches the texture to sliding_on_pole and clamps X, and per its comment the outro starts on the next update. It only runs on that crossing frame, so I'm moving the stop-theme, win-sound and "Win" dispatch into it. That makes each happen exactly once, and the outro branch keeps only `PlayOuttro`. Guarding the outro branch with a "has fired" flag would also work, but it adds state when an edge-triggered spot already exists.

The block collision has a different problem. The first test pushes the player out whenever they overlap a block and are either below its top or rising. It always sets `m_vPosition.X = rBlockRect.X - rPlayerRect.Width`, which is the left side. A player coming from the right is teleported past the block. I'll compare `rPlayerRect.Center.X` with `rBlockRect.Center.X` and snap to the nearer side: left edge minus width when the player is left of centre, otherwise `rBlockRect.Right`. I'm leaving the condition itself alone, since it only checks the block's left edge and already matches overlaps from either side. The landing branch is also unchanged. The comment needs to say "nearer side" now.

The tests should pin down two things. A full playthrough registers a "Win" listener and sees exactly one dispatch, while `m_Success` still becomes visible. A second case places Mario just right of the first block's right edge, holds Left and Space for a few frames, and asserts he ends at that right edge.